Two test classes, the houses tests and the accounts tests, each build payment records with their own copy of the same loop that fills the payment form fields (ZAL61, date 01.03.2025, month 03.2025), opens, writes and closes the files. The copies have already drifted: the accounts copy books 50, the houses copy books 100. I want one shared way to create a test payment for a given record number, house and account, so fixtures stay consistent and easy to read.

Today, inside the houses test that sets up an EHT file and account 3 ("Wasser"), a loop walks the houses 12, 7, 12 and keeps a counter z as the record number. For each one it calls SubZalForm, sets the H5PKonst.HZal fields (amount 100, code ZAL61, the house, account 3, date, month, record number), then SubZalOpen, SubZalPutH and DateienSchliessen. KontenTests.KontoLoeschenLeertKontoUndSeineZahlungen has nearly the same loop, except it varies the account (3, 12, 3) and keeps house 7 fixed, with amount 50. The only real variation is record number, house and account, so a helper with those three parameters covers both cases. Passing the record number explicitly is clearer than keeping a counter.

I'll put it on HaeuserTests as a Friend Shared sub so KontenTests can call it through the class name. A separate fixtures module would also work, but the helper sits next to NeuesKonto, which this class already uses for setup. Field order doesn't matter because everything is set before SubZalOpen. Each call still opens and closes the files itself, so the write sequence per record is the same as the loops' sequence.

The accounts test will now book 100 instead of 50. Its name suggests it only checks that the account and its payments are cleared, so the amount probably doesn't matter, but I still need to check its assertions. After the change, both tests should behave as before. The houses test should still find H6D012.EHT and the three payments. The accounts test should still delete account 3 along with its two payments and leave account 12's payment alone.